This business-logic file still imports the shared libraries under the old Almeno.* namespaces: GSTN API, Common.DataStructs, CoreMasters, Masters, Transactions and TranSettings. Those libraries now live under Focus.*, so the file no longer resolves its types and won't build. It should reference the renamed namespaces.

Right now the file's using block pulls in Almeno.GSTN.API, Almeno.Common.DataStructs, Almeno.CoreMasters.BL, Almeno.Masters.BL, Almeno.Masters.DataStructs, Almeno.Transactions.BL and Almeno.TranSettings.DataStructs. The shared assemblies have been renamed to Focus.*, and the sibling DradeVel.BL files are moving to Focus.* at the same time. This one has to follow or it won't compile. The simplest fix is a one-for-one namespace swap. Aliasing the old names would only keep the stale prefix around. Almeno.JSONSchema.* and the AlmenoConstants import in the other files are not being renamed, so I leave those names alone.

I still need to check the body for fully qualified Almeno.Common.DataStructs.FConvert calls, as the sibling files have. Another thing to watch is any use of FControls.IDName from GetVTypesByBaseVType, because siblings switch that to IdNamePair. The "Almeno8GSTBL.log" file name is a string, not a namespace, so it stays. The real test is whether the solution builds with no unresolved types left.